The leaderboard type serializer is out of step with the current LeaderBoardType enum. It still handles KING, MONEY, WIN, LOTTERY, Friend and Like, while the enum now probably defines ALL, CURRENT, LAST, OVERALL, NEW_ALL and GAME_CURRENT. The code either fails to build or cannot handle the real values. Writing and reading must cover the current six members and keep the same wire numbers, 1 through 6, in the same order. Then leaderboard requests and responses still match what the server sends and expects, and every member survives a round trip.

This serializer converts LeaderBoardType with two matching switches. On write, each named member becomes a fixed integer from 1 to 6, and any other member falls to a default branch. On read, raw values 1 to 6 map back to members, and anything else goes to b.ThrowEnumException. Both switches still name KING, MONEY, WIN, LOTTERY, Friend and Like. Other serializers in the project are moving to ALL, CURRENT, LAST, OVERALL, NEW_ALL and GAME_CURRENT, so the enum has probably been redefined with those names. That leaves this file pointing at members that no longer exist.

The fix is to change the member names and leave the numbers alone. The wire contract is the integer, so 1 stays ALL, 2 CURRENT, 3 LAST, 4 OVERALL, 5 NEW_ALL and 6 GAME_CURRENT. That order matches what the other updated readers use for 1 to 6. I write the explicit constants again rather than casting the enum value to int. The comment already warns that a member needs a case in both switches, and fixed literals keep the wire numbers from depending on how the enum is declared. The two switches must stay symmetric: if a name moves on one side only, a value comes back as a different member after a round trip. The default branches stay as they are, so unknown members on write and unknown raw values on read still fail.

I still need to look at the other serializer partials that touch LeaderBoardType, and at anything that used the old member names. They should all agree on this same 1-to-6 order. A test should round-trip each of the six members and check that it comes back unchanged. It should also check that each member's encoded integer is the expected one from 1 to 6. Finally, it should confirm that reading 0 or 7 still throws the enum exception.